Only the main menu scene is assembled in code today. Level 1, the game itself, is never built, so the game cannot be played or tested past the menu. I want the game level built in code: the hero with camera and HUD, a pause menu, the four powers with their tutorial hints, torch pairs that open doors, health and mana runes and stones, and a warrior and a mage to fight. The areas should not overlap, so that the game's scripts can be exercised end to end in automated play tests.

Right now the level builders hold a private Make helper that creates a named object, parents it and sets its local position. Menu uses it along with Write, and it pulls textures through Assets.Texture. That is enough for the menu, but the game level needs far more. Some of what it needs are prefabs that scripts load by name at runtime, such as spells, enemy fireballs, heal balls, and the Warrior and Mage that are spawned later. Those belong in Assets.Register, and Assets needs Make to build them. Having Assets call into a private helper of the level builders would be backwards. So I move Make into Assets as a public method and bring it into the level builders with a static using. With that in place, Make, Texture, Warrior and Mage read unqualified in the new game builder, and the two Texture calls in Menu drop their prefix.

The game level repeats a few shapes many times, so I give each one a small helper instead of writing it out inline. Zone is a trigger box centred at height 1 and 2 high, so its bottom sits on the ground. Hint is a Zone carrying a Tutorial with English and Polish messages, and it can start inactive so a power can switch it on later. Torch is a collider with a particle child and a Torch component whose isActive says whether it starts lit. Pair links two torches through secondTorch and, when doors are given, hands the first one the left and right doors. It has to accept null, because not every pair guards a door.

Doors are the delicate part. The torch script probably swings each door with RotateAround about its parent, so each door must be the child of a pivot placed at its hinge, not a free object. I put a hinge at x = ±2 and offset each door by one unit inward. That centres the two 2-wide doors at ±1 across the road, and the colliders are 3 high and thin. If the doors were unparented they would spin about the world origin. That is worth checking against the Torch code.

Tests should pin down the whole route along the road. The game must be entered from the menu and reach the point where the hero takes input. Walking into the fire power should unlock casting and swap the hints. Lighting both torches should open the doors. The runes and stones should change HP and mana, and both enemies should be present. The shared test base therefore needs helpers to enter the game, move the hero onto an object, and read HP and MANA.